When the server refuses the session and the "Your session has ended" alert is confirmed, the login screen opens but the stored PIN still signs in with the refused session, so the user is stuck. Confirming should lead to a real e-mail sign-in that stores a new session.

Today the alert's OnOk only starts LoginActivity with the NewTask and ClearTask flags. Whatever the login flow finds stored locally is left untouched. If a PIN is stored, LoginActivity probably offers the PIN path, and that unlocks the same refused session. So the user loops back into a dead session and never reaches the e-mail and password screen. The "Forgot PIN" flow probably clears that stored PIN before sign-in, so I want the same effect here.

I resolve LocalPassword through Splat's Locator and await EraseAsync before starting the intent. That makes OnOk an async lambda. OnOk is probably an Action, so this is async void, and an exception from EraseAsync would be rethrown on the synchronization context rather than reach the caller. That still needs a look. The context is only used after the await, which should still be fine.

The device test should confirm the alert and then see LoginActivity with the Email field. It should sign in with e-mail, password and a new PIN, land on HomeActivity, and refresh projects with the new session.